The grid control's scrolling and mouse-handling code refers to its most central private fields by short, opaque names. The off-screen paint buffer is `aft`, the timer that repeats selection while the mouse is dragged is `wj`, and the shared column and card resize state is `wh`. The comments have to explain these names over and over, which makes the fast-scroll, painting and resize paths hard to read and review. I want these fields, and the comments that mention them, to use names that say what they hold. The control's behaviour must not change in any way.

In this file, `aft` is the BufferedGraphics that everything paints into. `CanUseFastScroll` refuses to shift when it is null. `PaintInvalidatedArea` paints the pending rectangle into `aft.Graphics`. `ScrollBuffer` takes an HDC from `aft.Graphics` to call ScrollDC. The two `ToggleRenderingOrigin` methods flip its RenderingOrigin. Elsewhere in the class, `aft` is allocated, disposed, checked in OnResize and rendered in OnPaint. `wj` is the Timer created in `StartSelectionScrollTimer` and disposed in `StopSelectionScrollTimer`. The tick handler checks it before restarting at 50 ms. `wh` carries `.a`, `.b` and `.d` for card and column resizing. None of these names tell the reader anything. The comments already work around that by saying "the aft buffer" or "while wj still exists".

The fix is a rename and nothing more. I take `aft` to `paintBuffer`, `wj` to `selectionScrollTimer` and `wh` to `resizeState`. The code already points at these names. The comments call `aft` a buffer. The timer lives only between `StartSelectionScrollTimer` and `StopSelectionScrollTimer` and drives `SelectionScrollTimerTick`. Every use of `wh` is about resizing. I could leave the fields alone and add more comments, but the names would still be opaque at each use site, and the comments would keep repeating themselves. I also leave the sub-fields `.a`, `.b` and `.d` of `resizeState` as they are for now. Renaming them means touching the type that declares them, and I would rather keep this step about the fields of the control itself. Other short names in these methods, such as `va`, `afu`, `bG()`, `a(...)`, `b(...)` and `e(...)`, stay as they are too.

The rename has to be complete across the class, not just this file. The class is split over several files in the same namespace. The field declarations and every other use have to move together, or the build breaks. That includes the buffer allocation that disposes and reallocates the buffer and then calls `b(new Rectangle(0, 0, Width, Height))`, and the OnResize and OnPaint code that checks and renders it. It also includes the header-resize code that sets `wh.d = -1` and clamps with `wh.b`, and `BeginCardResize`. While I am in those files, I will give a few other opaque fields plain names as well: the attached-listener list, the header being resized, and some format-style and color fields in the layout writer. The serialized key strings such as "NormalStyle" and "CardFieldValueFormatStyle" must stay exactly as they are, so saved layouts still load.

Comments need the same care as code. In this file that means the header comment on fast scrolling, the explanation in `CanUseFastScroll`, the summary on `PaintInvalidatedArea`, the note in `ScrollBuffer` about releasing the HDC, the 50 ms restart note in the tick handler, and the `HandleSpecialMouseDown` comment about `GetCardColumnSeparatorAt`. A find-and-replace must not touch identifiers that only contain these letters. I also need to check for reflection or string-based access to the old field names. I expect none, but that still needs a look.

There are no new edge cases, because the logic stays the same. Every null check on the buffer and the timer must survive with the same sense. That covers the early return in `PaintInvalidatedArea` and the re-check of the buffer after it in the fast vertical scroll. It also covers the 150 ms initial interval and the 50 ms restart on the timer, and the `!= -1` test on the card separator index.

For testing, the first check is a clean build across all the partial files. After that, existing behaviour tests should pass unchanged: fast vertical and horizontal scrolling produce the same picture as a full repaint, and drag-selection auto-scroll starts, speeds up and is disposed on release. Column and card resize limits should still clamp as before, with the minimum column width from the 8-pixel inset. A saved layout round-trip should produce the same key names.